The client's attribute lookup call only supports a filter, skip and top. It cannot be cancelled, and it cannot ask the service to sort results or return only some columns, even though the lookup endpoint supports `$orderby` and `$select`. There is also no way to read a parent-child lookup table for a child attribute. That data comes back a page at a time with a skip token.

We want both calls on the client and its interface. They should take cancellation tokens and typed choices for ordering and columns rather than raw strings. Callers can then fetch only what they need and abandon long requests.

Today the client has one `GetLookup` overload taking repository id, attribute id, parent value, filter, skip and top. It passes `null` as the cancellation token to `CallService<NdLookupList>`. Callers therefore cannot cancel it, and it never sends `$orderby` or `$select`. Nothing fetches the parent-child lookup at all. I plan to add a richer `GetLookup` overload alongside the old one rather than change its signature, since existing callers and the interface already depend on it.

For the new lookup overload, the path is `attributes/{repo}/{attributeId}`. When a parent value is given, it gets one more segment encoded with `UrlEncodingHelper.GetUrlEncodedAttributeValue`. Ordering and column choices come from enums in a new `Enums` namespace, which needs a `using` here and in the interface file. `$orderby` is sent only when the choice is not `Default`, so the API keeps its own order otherwise. `$select` is sent only for a non-empty array, as a comma-joined list of lower-cased enum names. `$skip` and `$top` are always sent.

The parent-child call goes to `attributes/{repo}/all/{childAttributeId}`. It always sends `$top` and adds `$skiptoken` only when the token is non-empty. `$select` is joined from enum names without lower-casing, because those members are already lower-case wire names. Both signatures have to be added to the client interface too.

There are some edge cases. A null or whitespace parent value must drop the extra path segment. A null or empty column array must omit `$select` entirely rather than send an empty value. For the parent-child table I also need DTOs for the returned list, which probably sit with the other DTOs.

Tests should pin down the exact URLs:
- with and without a parent value
- `Default` ordering producing no `$orderby`
- lower-cased `$select` for lookups
- `$skiptoken` appearing only when set
- the cancellation token reaching `CallService`